Nothing in the progression tests covers the waiting-for-shop screen's hidden test button during a purchase that has not been paid. Pressing it there must not grant premium currency or remove ads. That case should be pinned down by a test.

The progression tests already cover the paid path: PaidPackGivesItsMoolahAndTakesTheAdsAway checks that a completed purchase credits the pack and clears ads. The other side has no test. Screen_WaitingForShop has an OnPurchaseSucceededPressed handler meant for testing. If it ever reached the crediting path during a real unpaid purchase, a player would get moolah and ad removal for free, and no test would catch it. I still need to confirm in the screen code what actually stops that handler from crediting. Whatever the answer, the test should lock in the outcome.

I'll follow the same route as the neighbouring tests. Start at the title, press more-moolar on Screen_ResourceBar, wait 0.5, buy the 05 pack in Screen_InGameShop, and step once so the waiting screen is up. Then I press the hidden button through Commands.Click by its string name with null, not by calling the method directly. That way the press goes through the same dispatch a real click would. After another wait, I assert that Ppf._pPlayerPremiumCurrency is still 0 and _pHasRemovedAds is still false. Checking both matters, because the pack grants both.